The "AllowOpenCashDrawer" setting does nothing. Whether the client may open the cash drawer follows the "DebugMode" setting instead, so turning debug mode off can block the drawer, and setting AllowOpenCashDrawer has no effect. The drawer permission should come from its own setting and still default to allowed. Startup logging should keep working with the logging module's current level and file-mode names.

At startup, General loads MySettings from the settings file and reads _debugMode from "DebugMode". It then reads _allowOpenCashDrawer from the same "DebugMode" key, with a default of True. So the drawer flag copies whatever DebugMode says in the file, and an "AllowOpenCashDrawer" entry is never looked at. This is a copy-paste key mistake. The fix is to read "AllowOpenCashDrawer" and keep True as the default. I don't want to derive the flag from _debugMode or the environment, because the drawer permission is a separate operational choice. One edge case: a site that set DebugMode to false and, as a side effect, lost the drawer will now get the drawer back unless it adds AllowOpenCashDrawer=false. That is worth a note. A test should pin down that a missing key gives True, that the key's own value wins, and that DebugMode no longer affects it.

In the same block, the logging calls use the enum members Informational, TurnOffLogging and Append. I'm switching them to Info, Off and OneFile, which are probably the names the Logging module now exposes. The intent stays the same: the master level is off, the file sink logs at the configured level with Info as the default, and files are archived every 7 days. I still need to check that OneFile really behaves like the old Append mode, so existing log files aren't overwritten.